The family updater no longer builds against the reorganised shared libraries. It still calls helpers, properties and types under names or namespaces that have moved or been renamed. The sibling forms and helpers are already being moved to the new layout. This file should follow so the add-in compiles again. Behaviour must stay the same: symbols ranked by name distance, the right instances selected after a commit, and families reloaded with overwrite.

Right now the update loop gets each row's candidate symbols from `GetSymbolNames(productOld)` and scores them with `StringDistance.Compute`. It collects selected elements from `RevitElementId` and builds its load options from `PelteDex.OverwriteAllFamiliesLoadOptions`. None of those resolve in the new layout. `LoadProductSymbols` in the product tool now fills `product.SymbolNames` directly, so I read that property instead of calling a separate helper. One effect is that `LevDistance` is written onto the same selection objects the row owns. That is probably what the grid wants, but I should check that `SymbolNames` is always populated, and never null, by the time rows reach the updater. `StringDistance.Distance` replaces `Compute`. I need to confirm it is the same edit-distance measure, or the ranking shifts. `FamilyInstanceId` replaces `RevitElementId`. It has to carry the same integer element id, because ids that do not resolve are skipped and `selElements` quietly shrinks.

For the load options I use the fully qualified `PelteDex.RenraBex.Functions` name rather than a blanket using, to keep the imports in this file narrow. I add a `Settings` alias pointing at `PelteDex.RenraBex.Settings`, the same way one of the other moved files does, so the name cannot be ambiguous with any other `Settings` type in scope. A test should check three things: that distances for a known name pair match the old values, that the selected instance ids after a commit match the rows chosen, and that an existing family is overwritten on reload.